When the program runs with -hard:usblink1, the output window shows no traffic from the USB box. Commands sent to it, such as range and frequency when a product is linked, never appear, and neither do the frames it returns. These should be visible so the link can be watched and debugged.

This USB link class writes frames with UsbCom.SI_Write and logs an error when the write fails. Its receive loop wraps each buffer it does not skip in a Cmd for the handler. Neither path reports anything to the output window. Other links probably appear there because their constructor sets opStyle and they call formSend and formReceive. This class never sets opStyle, so even with Hard_UsbLink1 enabled in g.opStyles nothing is routed. I will set opStyle to OutputStyle.Hard_UsbLink1 in the constructor. I will call formSend(val) after each write, even a failed one, since the attempt is still worth seeing. I will call formReceive(lpBuffer2) just before the Cmd is built, so frames the loop skips with continue stay out. The Name prefix, for example [VI2010], probably comes from the base formatting, but that still needs a check.

A test should use the simulated box through SIUSBXP_SIGNAL and enable Hard_UsbLink1 as the command-line switch does. It should link a CyraNexHard product, then assert that the first output line carries the sent "53 C4 09 1E 00 00 00 00 00 00" and that a received "A5 1E" frame appears. Afterwards it should restore opStyles and the environment.